A ProgressDialog test reaches into the dialog's private `_remainingWatch` field by reflection to check how transfer status updates feed the remaining-time estimate. That ties the test to an internal field name, so it breaks whenever the dialog's internals change, even if behaviour is fine. The test should cover only the public behaviour it is named for: cancellation taking effect at the next action.

The test currently does two things. It builds a ServerEntity and sets its "size" and "traffic" parameters. It raises StatusChanged with codes 20 and 21. Then it pulls `_remainingWatch` out of ProgressDialog with GetField and NonPublic/Instance binding flags and asserts that WholeValue is 100 and Value is 40. After that it checks that a cancel takes effect at the next ActionExecuting. The first half is the fragile one. It depends on a private field's exact name and type, and GetField returns Nothing if that field is renamed or dropped. The test would then fail with a null reference, not with a useful assertion. The ProgressDialog side is probably changing along with this, so the reflection lookup would no longer hold.

I'm dropping the watch half entirely rather than redirecting the reflection to a new field name, because that would just recreate the brittleness. The test gets a name that matches what it checks, and it assigns a fresh ServerEntity inline since nothing else uses the local. With no reflection left, the System.Reflection import goes too. The cancellation assertions stay exactly as they are. If the remaining-time estimate still needs coverage, it should be tested through something observable, and that still needs a look.